The equipment tips show wrong numbers after being reused. When the base-attribute panel is filled in preview mode, such as for the battle-armour preview, the combat power totals are never cleared, so each preview adds onto whatever an earlier tip left. The separator line can also stay hidden. The strengthen-bonus label has a similar problem. In an auction tip that is not comparing the player's own gear, and on one other early-exit path, it keeps text from the previous item. Previews should start from a clean state, like a normal Init does, and no stale bonus text should remain.

The preview initialisers reset `m_isHeChengUI` and set `BaseDataPanelHeight` to 40, but they leave `BaseCombatPower` and `AddCombatPower` untouched. The doc comment on `InitZhanJiaEquipBaseAttr_Preview` even says so. Because the component is pooled and reused, the loop over `m_GridTr` children accumulates onto old totals. The same setup appears in three preview paths. All three need a reset before the loop, not just the ZhanJia one, or the bug moves around. `m_Line` is probably hidden by some other path, so a preview has to turn it back on explicitly rather than inherit its state.

I could clear the totals where the panel is hidden or recycled, but that depends on every caller going through that path. Resetting at the top of each initialiser matches what the comment says Init already does, and it keeps each entry point self-contained. I'll update the doc comment so it no longer describes the accumulation.

For the bonus label, the method already clears `qhValueLabel.text` when it bails out early at the start and again at the very end. The early return for `IsAuctionTip && !IsComareSelf` does not clear it, though. Neither does the return at the end of the inner block that follows the strengthen-table lookup. Both can leave text from the last tip shown. I'll clear the label on both returns so every exit that writes nothing leaves it empty, and adjust the auction comment to match.

Edge cases: a preview shown straight after a non-preview tip with a large combat power, and two previews in a row. A test should open preview A, then preview B, and check that B's totals equal B's own sum. It should also check that `m_Line` is active after a preview. For the label, the test should show a strengthened item first and then an auction tip that is not comparing the player's own gear, and expect an empty `QHValue`. I'll leave the season ratio and the level-0 behaviour as they are.